Two fishing tests are skipped because they pass alone but fail in part of the full runs: one where bait from the bucket's pop-up sends a cat to the repaired fishing point, and one where a tap on the sea casts and the fight lands a fish for experience and a dictionary record. In the failing runs the cat does not reach the point and wait for the sea's tap in time. These tests should run and pass reliably in every full run, with a tight wait, so the F24 fishing flow stays covered and a slow or stalled arrival shows up as a failure.

Both tests carry a Skip reason saying the cat is sometimes not at the point waiting for the sea's tap within its wait. Both repair "FishingPointLocater/BrokenFishingPoint", press the bucket and then "FishingPopUp/Bait_0". They then wait up to 3000 steps of Host.RunUntil, one for FishingPoint.IsEnabledQuitButton plus a fully scaled, active "ReturnButton", the other for IsEnabledQuitButton alone. Passing alone but failing only in full runs suggests state left behind by earlier tests, not a slow animation. The large 3000 wait does not help, since the runs that fail do so after it runs out.

So the real fix belongs in the shared host setup. I make the boat-broken notice, "DialogFisheryBoatBroken", build with its parts, the "BoatSprite" icon and the "Hint/Sprite" icon, as the rod-broken notice already gets its "RodIcon". Until now it was built with nothing. That notice is probably what another fishery test can leave in a half-set state that blocks the fishing point later. I still need to check that this is the whole cause and look at the other setup changes that go with it. Raising the timeout further would only hide the problem, so I do the opposite.

Once the cause is gone, I remove the Skip from both tests and cut the waits for the cat at the point from 3000 to 900 steps, the same bound the return-home wait already uses. The bite wait stays at 3000, because it covers the fish approaching and biting, which is a different stage. The tests should pin down that the cat arrives and the quit/return button becomes usable within 900 steps in any run order. They should also check that the return button sends the cat home with FishingPoint no longer active, and that the bait count is unchanged at that point.